Tests in other test classes need to collect the text of printed PDFs, waiting for the expected jobs to come out of the print queue. Today that helper can only be used inside its own test class. Other tests should be able to reuse it instead of duplicating the polling logic.

PrintedPdfTexts in PrintExportImportTests watches the user's ~/PDF folder and the ANONYMOUS spool folder. It runs an action and waits until iCount PDFs holding sMark have come, tolerating jobs from other tests in the meantime. It returns their text, deletes the files it took, and passes the dialogs that appeared back through lDialogs. It is declared Private Shared, so nothing outside that class can call it. Other test classes, probably the ones that exercise printing from check-in or evacuation, now want to assert on printed output the same way.

I could copy the function, but that would duplicate the folder list and the waiting logic, and the copies would drift apart. Moving it into a shared helper module would also work, but I am keeping this step small. Changing the access to Friend lets every test class in the assembly call it without exposing anything beyond the test project. Its signature and behaviour stay as they are.